In the SmartTrack command settings, picking an icon file that is not really an image goes wrong. A warning appears, but the exception is thrown again afterwards, and by then the textbox and stored path already point at the bad file. Saving is also too forgiving. If copying a browsed icon fails for any reason other than the file being in use, the save carries on and stores an icon name that was never copied. A bad pick should leave the current icon untouched, and any copy failure should stop the save with a message.

Each of the three Browse handlers works the same way once the user confirms the file dialog. It writes the file name into `txtFileName_CmdN`, stores the full path in `_filePicN`, and only then builds a `Bitmap` from that path for the preview. When the file does not open as an image, the `Bitmap` constructor throws. By that point the textbox and the stored path already name the bad file. The catch shows the localized "Error opening the file" warning and then runs `throw ex`, so the exception leaves the click handler anyway. Whatever the application does with an unhandled UI exception, the form ends up pointing at a file it cannot show.

The root of the first problem is ordering. I'll build the `Bitmap` from `strMyDialog.FileName` first, before touching any state. If that succeeds, I set the textbox, `_filePicN` and the preview. If it fails, nothing has changed, so the catch only needs to show the warning and return. That means dropping the rethrow, and with it the now-unused `ex` variable. I prefer this to restoring the old values inside the catch, because there is then nothing to roll back and no way to half-restore. The summary comment on the first handler needs to say that an unreadable file, like a cancelled dialog, leaves the current icon and name alone.

The second problem is in Save. Each of the three icon copies has a catch that compares `ex.Message` with the localized "The process cannot access the file" text. Only on a match does it show the "already being used" message, select the tab, focus the Browse button and return. Every other failure falls out of the catch, and the save goes on to the command checks and the config writes. The result is a stored icon name with no copied file behind it, which is exactly what the comment above that code describes as intended.

I'll keep the special "in use" message, since it tells the user something specific. After that branch, though, any other exception will show `ex.Message` under the "File Error" title, select the matching `tabCommandN`, focus `btnBrowse_CmdN` and return. That mirrors what the in-use branch already does. A missing source file or denied access now stops the save, and the message text comes from the exception, so no new resource strings are needed. The comment there has to change to say that any copy failure stops the save. The edit has to be repeated in all three copy blocks, with the right tab and button for each.

One edge case: the copy is only one of several steps, and returning early means nothing after it is stored. That is the point. A failure on command 2 also stops command 3 from being copied, and the user fixes command 2 and saves again. The in-use check still depends on the localized message text. I'm leaving that as it is, since the new fallback catches anything it misses.

The test should cover both paths. For Browse, write a text file with a `.png` name and choose it through the real file dialog. Exactly two modal forms should appear, the dialog and the warning, with no exception, and `txtFileName_Cmd1` should still read "smart_track1.png". For Save, point `_filePic1` at a path that does not exist yet. Save should raise one modal, leave the form visible, and leave `SmartTrack_IconCmd1` at "smart_track1.png". After the image is written to that path, Save should finish with no modals.